On the scheduler, the header-bar options ShowNavigationArrows, ShowDatePickerButton and ShowTodayButton are plain CLR properties. They cannot be data-bound, styled or set from XAML bindings. Changing one at runtime does nothing visible: the header keeps showing or hiding the arrows, date picker button and today button as it did before until something else causes a redraw. These options should work like the scheduler's other header options. They should be bindable, still default to true, and the header should redraw as soon as any of them changes.

Right now the three header flags are auto-properties with a `= true` initializer. Nothing is notified when they are set. So a binding has no BindableProperty to target, and a runtime change never reaches the header drawing until some unrelated invalidation happens. Earlier in the file the class already declares settings such as AllowedViewsProperty with BindableProperty.Create and a propertyChanged callback that pushes the update into the header. These three flags just never followed that pattern.

I'll add ShowNavigationArrowsProperty, ShowDatePickerButtonProperty and ShowTodayButtonProperty as public static readonly BindableProperty fields. Each is typed bool, owned by SfScheduler, and defaults to true, which keeps the current default behaviour. The CLR properties become GetValue/SetValue wrappers, and the public API signature stays the same. For the change callback, AllowedViews goes through an IHeader method because the dropdown contents change. Here only visibility changes, so asking headerLayout to InvalidateDrawable should be enough to repaint. I'll cast the bindable to SfScheduler and call `headerLayout.InvalidateDrawable()` directly rather than adding a new interface member.

One edge case is timing. The callback only fires on an actual value change, so a property set in XAML before the handler exists will call into headerLayout during construction. I need to confirm headerLayout is created in the constructor before any property can be assigned, otherwise the callback could hit null. Another thing to check is that the header drawing and hit-testing code really read these properties on each draw or layout. If hit areas for the arrows or today button are cached at measure time, invalidating the drawable alone may leave stale tap regions. In that case the header may need a re-measure as well. Hit-testing still needs a look.

A test should check that each property defaults to true. It should also check that setting the value through SetValue or a binding is reflected by the CLR getter and the other way round. Ideally it should also check that toggling one of them at runtime causes the header to redraw, for example by making sure the today button's tap area no longer responds once it is hidden.